The test helper that opens "Scope and Spectrum" with a held sine in the scope buffer lives privately in the scope tests and always uses 10 Hz. The spectrum tests repeat the same steps by hand for 37 Hz. Tests should share one helper where the frequency is chosen.

Right now ScopeTests has a private ShowScopeWithSine that gets Main(), calls HoldSampling, fills the FIFO with a 10 Hz, 0.5 V sine through FillFifoWithSine, clicks btn_ScopeAndSpectrum if it is not already checked, and returns ScopeWindow(). SpectrumTests.EmptyOrWrongFieldsStillDraw runs the same sequence inline with 37 Hz. Because the helper is private and its frequency is fixed, the spectrum test could not use it, so the steps were copied.

I plan to move the helper into the shared Ui module, next to ScopeWindow, make it Friend, and give it a frequency parameter. The amplitude stays at 0.5 V because every caller uses that. The two scope tests will pass 10 and the spectrum test will pass 37, so what each test does stays the same. The helper must still run on the UI thread, and the comment should keep saying so. Existing tests cover the behavior already, so no new test is needed. They should still pass with the buffer and button state as before.